The hover-highlight code casts to Component twice when it picks the hovered machine or chest. The outer cast is redundant and makes the line harder to read. This is a cleanup that keeps behaviour the same, in line with similar tidying elsewhere in the mod.

When the throttle allows, the highlight routine picks a target. It prefers _hoverMachine and falls back to _hoverChest, then calls GetComponent<WearNTear>() and Highlight() on it. The conditional already casts the machine branch to Component. That makes the whole expression's type Component, since the chest converts to it implicitly. So the outer (Component) cast does nothing except add noise. I drop it and let var infer Component. The comment was written around "casting both", so I reword it to say that either object, seen as a Component, serves the same GetComponent call.

Behaviour should not change. The null check on target still covers the case where neither is hovered. The inner cast has to stay, because without it the two branches have no common type to infer. A test, if any, should confirm that the machine still wins when both are set and that nothing is highlighted when both are null. The config sync and RedHammer tweaks elsewhere are similar tidying and need nothing from this file.